In the asphalt calculator, editing an existing asphalt type does nothing useful. If I open an entry with Bearbeiten, change its density and press OK, the list stays as it was. If I also change the name, I get a second entry while the old one remains. Bearbeiten should change the selected entry in place, both name and density, without adding anything. "Neu" should still create a new entry only when the name is not "Neu" and not already in the list. Otherwise users cannot correct densities or names without collecting stale duplicates.

Both btn_Neu_Click and btn_Bearbeiten_Click open the same panel through Big_Window. btn_OK_Click then treats every confirmation as an addition. It builds a fresh AsphaltData from txt_Name and btn_Bearbeiten_Dichte and walks listAsphaltinfos.List_Asphalt. It drops the object if the name matches any existing entry or equals "Neu", and otherwise appends it. For an edit with an unchanged name, the entry matches itself, so the new density is thrown away. For an edit with a changed name, nothing matches, so a copy is appended and the original remains. OK has no way to tell which button opened the panel.

I will keep a private bool that btn_Neu_Click sets to false and btn_Bearbeiten_Click sets to true. In btn_OK_Click, when it is true and the name is not "Neu", I write Name and Dichte into Construct_of_Asphaltdata, the entry that Bearbeiten read its values from. That is probably the list element itself, since the tests change Dichte directly on list items, so the change should land in the list. I still need to confirm that before relying on it. Reusing the existing name-matching loop to locate the entry would fail as soon as the name changes, so I update the selected object directly. Every other case, including an edit left as "Neu", keeps the existing duplicate-and-placeholder check followed by Add. Combobox_synchronisieren_List_to_Box still runs afterwards in both paths to refresh the box.

Three behaviours need checking. After Bearbeiten with a new density, the list count is unchanged and the value is updated. After a rename, the old name is gone and there is no extra entry. After Neu, a name that is already taken or left as "Neu" is still rejected. These probably need a manual check, since the handlers live on the page.